The call states are named inconsistently across the client: some are all-caps (INFO, CONNECTING), some carry an ECAPICallState prefix, and some read differently elsewhere. That makes pre-meeting and call logic hard to read and easy to get wrong. The pre-meeting screen code should use the shared, readable state names and behave exactly as it does now.

This view model decides pre-meeting behaviour from the call state. PreMeetingJoining is true when the state is CONNECTING, and PreMeetingScreen is true for INFO or while joining. The phone-mode command only records PreMeetingPhoneAudio while the state is INFO. OnStateChanged clears that flag for any other state, which includes the joining state. With the enum moving to one naming scheme, INFO becomes ECAPICallState.PreMeeting and CONNECTING becomes ECAPICallState.PreMeetingJoining. I map each one directly and leave the logic alone. Redesigning the pre-meeting checks as part of a rename would mix two risks in one step.

The property called PreMeetingJoining now shares its name with the enum member. It compiles because the member is always written through ECAPICallState, but I should keep that qualification and not shorten it. Other view models and the window controller use the same enum, so their comparisons have to move to the new names at the same time. Those mappings are worth a second look beyond this file. A test should pin three things: both states count as the pre-meeting screen, the phone choice is stored only in PreMeeting, and PreMeetingPhoneAudio resets once the state leaves PreMeeting.